When a user opens the site map ("find us") while the phone has no location fix — no last known location and no location update coming — the app may write error entries tagged with the site map into its own log files. The lack of a fix is a normal situation, not a fault. The site map should open quietly in that case and log nothing at error level, so that real failures stay visible in the logs. A regression test should guard this behaviour.

The existing site tests drive the app through `Home()` and `Tap`, and they check what is on screen and which API calls went out. None of them look at the app's own log files, so any error logged from `SiteMapFragment` when location is missing goes unnoticed. The app's location source can probably be steered through the `DORRIBEX_ANDROID_LOCATION` environment variable. Setting it to "none" should give no last location and no update, which is the case I want to cover.

I add a small helper, `LoggedErrors`. It reads every file in the log directory, found by joining the app's data directory from `ContextCompat.GetDataDir` with `IAppSettings.LogDirectoryName`, and keeps only the lines containing `"Level":"Error"`. That needs the Interfaces namespace imported. Earlier tests may already have written errors, so I take a snapshot before the action and compare only the new lines with `Except`. I also keep the assertion narrow: it fails only on new error lines that mention `SiteMapFragment`, so unrelated noise from elsewhere does not break it.

The environment variable is process-wide, so I restore its previous value in a `finally` block and other tests are not affected. Location answers arrive asynchronously. After the fragment shows, I sleep about a second and then call `Host.WaitIdle` so any late callbacks get their chance to log. The sleep is a pragmatic bound, not a guarantee. The test should pin down that opening the map with no fix produces no error from the fragment. If it fails, the fragment's handling of a missing location still needs a look.